The activity schedule tests for the tab groups and the daily dungeon tabs are flaky. They feed the schedule a server notification listing the day's activities, then expect "Daily dungeon" and the others to appear, and the "go" button to open the dungeon view. Whether those activities show up currently depends on the hour at which the tests run. The tests should pass at any time of day, so they need server data that marks the activities as running.

Right now these tests send CMD_SPR_ROLEONLINEACTIVELY_NOTIFY with TodayCandoData entries that set only ID and MaxCount. Any other field, `state` included, is left at its default. The schedule list probably falls back to the activity's hours from the data when state doesn't mark it as on. So at some hours the list item for ID 2 or 8 isn't shown, or its btn_go isn't usable, and the assertions on txt_name or the view opened by the click fail. The fix is to set state = 1 on every entry, which is the server saying the activity is on. The list then no longer turns on the wall clock. I could instead fake the game clock or pick activities whose hours cover the whole day. But the comment now being added alongside in the pets dungeons tests already uses the state field with this meaning, and matching it keeps the suites consistent.

In this file, ActivitiesOfOneTabAreListedWithTheNotOpenTab sends IDs 2 and 8, and OpenDailyDungeon sends ID 2. Both get state = 1. The pets dungeons tests need the same edit wherever they send this notify. The freight task test moves its TaskOverTime to TimeManager.GetCorrectLocalTimeTick for the same reason, taking its time from the game clock instead of the machine's. The assertions stay the same. What the tests should pin down is that an activity the server marks as on is listed and can be entered, whatever the hour.